The per-pixel colour code in the Psychocolour effect is harder to follow than it should be. The full-circle constant is called `phase`, but it sits beside `phase1`, `phase2` and `phase3`, which are per-channel offsets, so the formulas are easy to misread. In case 4, `fullPhase` actually holds the channel average. Redundant casts and a spare temporary add clutter. I want the names to say what the values are and the noise removed, so the algorithms can be checked and extended safely. Every case must still produce exactly the same pixels as now.

The render loop reads each pixel into the ints `b`, `g`, `r` and `a`. It takes `Amount1`, uses the whole part to choose one of the cases in the switch and the fraction `mod` as a shift. It also computes `sunshine` and per-channel ratios and shifts. Most cases multiply by a local named `phase`, which is `Math.PI * 2`, one full turn. The comment above it already says this. The name is the problem. Case 1 declares `phase1`, `phase2` and `phase3` as offsets, and case 2 reuses them as angles. So an expression such as `(sunshine + phase1) * phase` reads as two phases added and multiplied, which hides that the second factor is only the turn constant. I'll rename it to `fullTurn` throughout. That covers the ratio-to-shift lines before the switch and every case that scales by it: 1, 2, 3, 5, 7 and 8 through 11.

Case 4 has the same kind of problem. `fullPhase` is `sum / 3`, which the comment calls the average of the three channels. It is not a phase at all, so `average` is the honest name. The switch sections share one declaration space, so before I pick `fullTurn` and `average` I need to confirm that no other case, and nothing else in the method, already declares either name. Otherwise the rename would fail to compile or bind to the wrong variable.

The rest is cast noise. `OnSetRenderInfo` casts the `DoubleProperty` value to double, but it is already double. `(int) color.B` and the other channel reads only widen a byte to an int, which happens implicitly. Cases 4 and 12 to 15 write `(double)b * Math.Sin(...)` and `(double)b + (double)fullPhase * ...`. Since `Math.Sin` returns double, and an int in arithmetic with a double is promoted anyway, dropping those casts leaves every intermediate value the same. I'm keeping the outer `(int)` truncations, because those do change results.

`softenSplit` is computed as `(double)(Amount1 - whichAlg)` and then copied into `mod`. I'll compute `mod` directly, but first I'll check that `softenSplit` isn't read anywhere further down the method.

I'm not going further. I won't move the turn constant to a class-level constant or restructure the switch. Those changes would be larger, and they would mix a behaviour-neutral cleanup with design decisions. The known quirks stay exactly as they are: case 7 and case 8 divide by a sine that can be zero, later cases reuse locals declared in earlier ones, and case 4 still assigns `sum / 3` to a double the same way. This cleanup is about names and casts only.

For verification, the key property is identical output. A useful test renders a fixed set of source images, including pure black and transparent pixels, through the effect. It should use several `Amount1` values: whole numbers, fractions such as 8.25, and a value with `mod` near 0 for case 5. Each output should be compared pixel-for-pixel with what the current code produces. Any difference would mean a cast I removed was not actually redundant.